Two view models misbehave in the UI. A view model wrapping a running task never tells its bindings when the task ends, so the result, status and error text stay stale. The static package resolution depth entries (Workspace and the others) can come back null if they are read before the package cache has set them up. Bindings should refresh when the task ends, and the depth entries should always be ready when first read.

TaskViewModel<TResult> keeps the task in an internal field and exposes it through Task, but nothing probably fills that field from a caller's task, and nothing raises change notifications when the task finishes. I will add a constructor that stores the task. If the task is not yet complete, it attaches a continuation that announces Result, Status, IsCompleted, IsNotCompleted, IsSuccessfullyCompleted, IsCanceled, IsFaulted, Exception, InnerException and ErrorMessage. A plain ContinueWith runs on success, fault and cancel alike, which is what I want. A task that is already complete needs no continuation, because its values are final before anyone binds. I pass TaskScheduler.Default, so the notification arrives on a pool thread. Whether OnPropertiesChanged marshals to the UI thread still needs a look. A test should complete a TaskCompletionSource and check that all ten names are raised, and that no notification is raised for an already completed task.

PackageResolutionDepthViewModel's statics (transitive, items and the rest) are set by start-up code in Prism.Core.PackageCache, not by this class. Setting them inline here would make a second set of instances, so instead a static constructor reads PackageCache.workspaceSymbolGuids to force that start-up code to run. An internal constructor taking a PackageResolutionDepth lets that code create the entries. A jfe counter records how far that code has got, like jfa and init in the other view models. There is a cycle to watch. PackageCache's start-up builds these instances, which triggers this static constructor while that start-up is still running. On the same thread the runtime does not run it twice. A test should read Workspace first in a fresh process and get a non-null value.